The end-of-game test only checks that play pauses and that holding N returns to the intro. It never checks what the player actually sees, so a win could show the failure message, or a loss the winning one, and the test would still pass. The test should confirm the right message appears for each ending and that pressing P doesn't unpause a finished game.

Right now the test sets the player's Score to 500 for a win, or Energy to 0 for a loss, and runs frames for 0.1. Then it asserts Paused and uses HoldN to expect a GSS3KIntro. Nothing renders the screen, and nothing taps P. So a finished game that P could resume, or the wrong message in the wrong colour, would still pass. I'll add a private helper that calls play.Render() and counts back-buffer pixels through Pixel over the middle region, x from 200 to 600 and y from 240 to 360, that match an exact colour: lime for WINNER! and red for YOU FAIL!.

Counting exact colour matches is simpler than comparing against a reference image, and it tells the two messages apart by colour. I'll demand more than 50 pixels of the expected colour and zero of the other, so a stray anti-aliased edge doesn't count but swapped messages do. Before rendering I'll tap P with Tap and assert that the state change is null and that Paused stays true, so the pause key can't resume a finished game. The existing HoldN check stays last, so the return to the intro is still covered.